When a user creates a new document from a series, the code that picks the editor still checks the old detailed operation kinds: two electronic-invoice variants, a net credit note and an electronic transfer. Document types now come back as general kinds such as invoice, credit note and transfer. Series of those kinds may therefore not open the right editor, or none at all. Invoices, credit notes and transfers should each open their proper editor again, matching the payment and transfer handling elsewhere.

Today the new-register branch in ModGlobal loads the serie with CLS_SerieBAL.GetSerie, looks up its CLS_TipoComprobanteInfo and dispatches on TipoOperacion. FacturaElectronicaNaturaleza or FacturaElectronicaNeto opens xFEC590010. NotaCreditoComNeto opens xFEC590110, which sets OperationId from IdPrefactura. TrasladoElectronico goes to the transfer path, where answering No leaves NewRegister True and OperationId 0. These fine-grained names no longer describe what the document type carries. CLS_Execute is moving to the general TipoOperacion kinds in the same pass, away from its own eTipoComprobante values. If ModGlobal keeps the old names, it probably either fails to compile or silently falls through every branch.

I am mapping each branch onto the general kind it stood for. Both invoice variants become Factura, the net credit note becomes NotaCredito, and the electronic transfer becomes Traslado. I am not adding a separate lookup table or a Select Case. The if/else chain is short, and CLS_Execute uses the same shape, so the two stay easy to compare. The two invoice comparisons now collapse to the same value. The condition could be written once, but it behaves the same.

Other places that still use the old enum members need a look as well. Tests should check that a serie whose type is Factura opens xFEC590010 and sets NewRegister from OperationId > 0. A NotaCredito serie should reach xFEC590110. A Traslado serie should still open the editor with no linked document when the user declines.